This read path has to build against the older .NET framework the client now targets, and today it does not. A failed ticket request must still report its HTTP status so callers can decide whether to retry, and a verified chunk must still be trimmed to the caller's byte count.

Right now, when the ticket response is not successful, the code throws an `HttpRequestException` through the constructor overload that takes a status code. It also trims an oversized verified chunk with range syntax, `bytes[..count]`. The older framework probably has neither that constructor overload nor array range slicing, so both uses need replacing. Callers still need the status on the exception, because retry and backoff code reads `StatusCode`. The other call sites are moving to the shared `WithStatus` helper, which stores the status in the exception's `Data`. I am using the same helper here so the `StatusCode` extension reads it back the same way everywhere. I am keeping the Thai message as it is.

For the trim, `bytes.AsSpan(0, count).ToArray()` gives the same result as the range and needs no runtime helper for array slicing. I still need to confirm that span support is referenced for the older target. The `bytes.Length <= count` branch still returns the same array without copying.

Tests should pin down two things. A failed ticket request must throw an exception whose status reads back as the response code. A chunk longer than the requested count must come back with exactly `count` leading bytes.